The local variable names in UserPib, such as ToEmpt and Empt, don't say what they hold, so the PIB padding and encoding is hard to follow. Give them descriptive names. The method must keep producing exactly the same string for every PIB.

UserPib turns GLOBALS.PIB into a char array. It computes 20 minus its length, appends "00" that many times, then appends "3" followed by each digit, and returns the result. The logic is fine, but ToEmpt and Empt read like leftovers. Empt isn't empty at all: it ends up as the whole encoded PIB field. I'll call the count PadCount and the accumulator PibField. The same clean-up is happening in the sibling files, where names like y, pie, srt and stck give way to descriptive ones.

This is a pure rename with no behaviour change. The loop bounds, the "00" padding and the "3"+digit pairs stay exactly as they are. I'm not switching to StringBuilder or PadLeft here, because I want to keep the change trivially reviewable. A PIB longer than 20 characters still gives a negative PadCount, so there is simply no padding, the same as today. A test should pin that a short PIB gives leading "00" pairs followed by "3x" pairs, and that the output is unchanged from before the rename.